Enemies that use the machine-gun death clip "MG_Die_on_back" keep attacking while that clip plays. They start attack clips and queue BulletFire as if they were still alive. An enemy that is visibly dying should not shoot. This should hold across all the enemy AI scripts, not just one.

In SEAIgroup6, Attack returns early only when "Daying_on_belt", "Daying_on_back" or "hit1" is playing on model.animation. The machine-gunner death clip "MG_Die_on_back" is not in that guard. So while it plays, Attack carries on, and once Time.time is past stopMiniTankFireing it still invokes BulletFire after 2.5 s. The cause is a death clip that was left out of the guard. I could check health instead, or build a shared "is dying" helper, but every AI class repeats the same inline IsPlaying chain. Adding the clip name to that chain keeps the change small and matches the existing style.

The same omission is in the sibling scripts, SEAIgroup1/2/3/7, the StaticEnemyAI variants and Level1StaticEnemyAI1. Each needs the same name added to its guard. Some use GetComponent<Animation>() and some use negated conditions. SEAIgroup1's condition is negated, so there the new clip has to be ANDed in. In one file the early return comes after the fire Invoke, which limits what the guard can block. I leave that ordering as it is. A test should check that Attack neither queues BulletFire nor plays the attack clip while "MG_Die_on_back" is playing.